The COM interop interface declarations, starting with IExecutor, describe their type-library flags as raw numbers such as 4288 or 65. Doc comments have to explain what those numbers mean. Readers and reviewers cannot check the flags without decoding them by hand.

I want the flags to read as named flag combinations, written the same way across every interop interface. The metadata emitted for the native engine must not change in any way.

IExecutor is marked TypeLibType(4288). Its hidden members _Execute, _Purge and _LogQueues each carry TypeLibFunc(65), and a doc comment exists only to say what 65 means. In hex, 4288 is 0x10C0, which breaks down into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 65 is 0x41, which is FRestricted (0x01) plus FHidden (0x40). The framework's TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. So I can write the same bits as named ORs with no local constants and no new helper. Adding my own named constants would only repeat what those enums already provide.

Since the values are bit-identical, the emitted metadata stays the same. The DispIds, the member order and the InternalCall markings are untouched, so the vtable layout cannot shift. I need to rewrite the comment so it says the members are hidden and restricted instead of citing 65. The other interop interfaces have the same problem: IEngine's 4304 also includes FHidden, ISprite uses 0x40 and 0x41, and the drawable interfaces use 0x10c0. All of them should move to the named form so the style is consistent. A reflection test should check that each attribute's Value still equals the old numbers, 4288 and 65 here.